The construction report support screen has no way to start from the data it is given. Opening it with the combined expense items and the adjustment support assortment should give a working screen straight away. It should start in the random coefficient mode, with the bid amount set to the random maximum price and the slider already placed for that mode. The tick marks should follow the assortment's random coefficients. Whether a maximum limit price exists should be reflected. Moving the slider should recompute the prices. Without this, the screen cannot be shown in a consistent state.

The view model already holds many reactive properties: the scale and coefficient texts, the thickness values used for layout, the bid amount values, the slider range and value, the limit prices and coefficients, and the limit select mode. It also has handlers such as RpSliderValue_PropertyChanged and ChangedLimitSelectType. What it lacks is a constructor that takes the inputs the screen is opened with and brings all of this into a consistent first state. So I am adding one that takes sliderHeight, the combined ExpenseItemViewModel sequence and the AdjustmentSupportAssortment. The body does not use sliderHeight, so I should check how the view is meant to consume it.

The order of assignments matters. AdjustmentSupportAssortment has to be set first. RpBiddingAmountAdjustment starts from RandomMaxPrice, and that value probably derives from the assortment. Ticks comes from the assortment's RandomCoefficients, cast to double, so the slider marks line up with the allowed coefficients. RpIsCalculatedDefaultConstructionPrice copies the assortment flag. RpHasLimitPriceMax is true only when LimitPriceMax has a value. Every other property except RpCombinedItems and RpLimitSelectMode starts at its default, because mode setup fills them in.

RpIsLimitRange should not be kept by hand. I am deriving it from RpLimitSelectMode with Select and ToReadOnlyReactivePropertySlim, so it is true exactly when the mode is RandomMaxPrice. That needs the System.Reactive.Linq import. RpSliderValue is a full ReactiveProperty rather than a slim one. I am attaching RpSliderValue_PropertyChanged to its PropertyChanged event before subscribing ChangedLimitSelectType to the mode. Subscribing to a ReactivePropertySlim pushes the current value straight away. That means ChangedLimitSelectType runs at once for RandomMaxPrice and places the slider. Because the slider handler is already attached, that placement flows into the price recalculation. The other ordering would leave the first slider position without computed prices. Hooking the handlers in the view instead would split the start-up logic across layers, so I am keeping it in the view model.

There are some edge cases. An assortment without a LimitPriceMax must give a false RpHasLimitPriceMax and must not break mode setup. If RandomCoefficients is empty, the tick collection is empty. The handlers also need a look to confirm they are safe to run while the constructor is still executing, since they fire before it returns. The price models that run the bid formulas are being adjusted alongside this, and the recomputation triggered here depends on them.

A test should build the view model from a known assortment and check several things. RpLimitSelectMode should be RandomMaxPrice and RpIsLimitRange should be true. RpBiddingAmountAdjustment should equal RandomMaxPrice. The Ticks count should match the coefficient count, and RpHasLimitPriceMax should follow LimitPriceMax. Changing RpSliderValue should update the computed limit prices. Switching the mode away from RandomMaxPrice should turn RpIsLimitRange false.